When GetSystemPatameters is called with a system code that none of the existing branches recognise, such as "B ", the parameter lookup does not return the full parameter set. Callers then miss entries like YS_OTHER. Any unrecognised code should get every system parameter, as the empty code does.

GetSystemPatameters chooses its SQL by system code. Each recognised code gets its own filtered select against XT_XTCS00. One branch, for example, restricts NAME00 to the ZS_, HT_ and XT_ prefixes plus an explicit list of names. After the chain, the method runs OracleDataAccess.ExecuteDataSet(sql) and reads rows from ds.Tables[0]. The chain has no final else, so a code that matches nothing leaves sql at whatever it was initialised to. That is probably empty or null, which makes the query fail or come back empty. So "B " gets no YS_OTHER, while "" does.

I'll add a closing else that selects NAME00 and VALUE0 from XT_XTCS00 with no filter. The known codes keep their narrowed sets, and anything else falls back to the whole table instead of breaking. I'm leaving the existing branches alone; I still need to check how sql is initialised. The test should assert that "B " contains YS_OTHER, while "V " still excludes it.